Several test classes each keep their own private copy of the helper that ticks the engine until a condition holds, and the copies have drifted apart in timeout and quit handling. This test class should drive its frames through the one shared helper so all suites wait the same way.

The private RunUntil here loops while the condition is false, gives up and returns false once more than 8 seconds have passed, and otherwise ticks EngineLoop at 1/30 and sleeps 1 ms per frame. The other suites have near-identical copies with 5-, 6- or 8-second limits, and some also bail out on EngineLoop.QuitRequested. StartTests already has a RunUntil with an optional per-frame action. I'll make that one internal, add optional sleep and time-step parameters so the effects suite can keep its slower or coarser loops, and bring it in everywhere with a static import of StartTests.

Here that means dropping the local helper and adding the static using. The calls in this file only pass a condition, so they bind unchanged. The shared helper's own time limit may not be 8 seconds, and I need to check whether it reacts to a quit request, so waits in this class could end sooner or later than before. Because the per-frame action is the second parameter, callers passing sleep or step must use named arguments. The test is simply that every suite still passes on the shared helper.